When the color histogram control gets a new DataContext, the old ColorHistogramVm stays hooked to it. It keeps its ResetColorHistogram callback and its PropertyChanged subscription, so it can still act on a control it no longer owns. Separately, the cutoff multi-value converter throws while bindings are still unresolved. Both should behave cleanly during view-model swaps and initial load.

Today clrHistogram_DataContextChanged sets _isBindingInitiated and wires up the new ColorHistogramVm, but it never looks at e.OldValue. The previous view model keeps its ResetColorHistogram delegate pointing back at this control and stays subscribed through colorVm_PropertyChanged. A replaced view model can still reset or repaint this histogram, and the control is kept alive by a model that should be gone. The fix is to take e.OldValue as a ColorHistogramVm, null out its ResetColorHistogram, and unsubscribe the handler before handling the new one. This matches how the sibling controls now detach in their DataContextChanged handlers. A test should swap DataContext twice and check that raising PropertyChanged on the first model no longer reaches the control.

The multi-value Convert casts values[0] and values[1] directly. Before the DataContext resolves the binding paths, those slots hold DependencyProperty.UnsetValue, so the cast to SelectorVM<KeyValuePair<string, int>> throws. I would rather guard the types than wrap the code in a try/catch. If values[0] is not a double, or values[1] is not that selector type, Convert returns UnsetValue and the thumb keeps its default position. A test should call Convert with UnsetValue inputs and expect UnsetValue back.